The radar code that picks a per-unit limit for the DR600 (206 for MPH, 331 for KPH, 93 for MPS, 303 for FPS) names the unit enum by a fully qualified StatsAnalyzer path that no longer resolves. The project should build again and return the same values.

This method lives in BelsaRio.Models.Comm. For a DR600 it compares units against BelsaRio.StatsAnalyzer.radarunits and returns 206, 331, 93 or 303. The shared enums are being gathered into BelsaRio.Models, and radarunits probably now lives there as well. That would leave the StatsAnalyzer-qualified name pointing at nothing. The other files are being cleaned the same way: dead using directives are going, and radar_dr500 now takes a bare IRadarCommClassThd. I will use the plain name radarunits. Because BelsaRio.Models.Comm sits inside BelsaRio.Models, the name resolves without a using directive or an alias. A new fully qualified path would only tie this code to the next move.

I still need to check that no other radarunits reaches this file through a using directive, since that would make the name ambiguous. I also need to confirm the member names UN_MPH, UN_KPH, UN_MPS and UN_FPS are the same in the enum's new home. Any other references to the old namespace will fail the build, so the compiler will list them. A test should fix the DR600 values at 206, 331, 93 and 303 for the four units, and check that the non-DR600 branch behaves as it did before.